The side menu only offers Home, so the loyalty features can't be reached. Clients need to open their points and vouchers overview (shown as "Payment"), see our customers, and read about us from the menu. They also need a "Scan QR" entry that opens the camera, reads the QR code on an invoice, and shows the scanned invoice so its points can be claimed. If the client closes the scanner without reading a code, nothing should open and the current screen should stay as it is. Every menu entry should still open its page as the new root with navigation.

Today the main menu view model builds a list holding only the Home entry. When an item is selected, the MainMenuSelectedItem setter calls _openPageAsRoot with a NavigationPage wrapping value.CreatePage(), then clears the selection. MainMenuEntry holds a synchronous Func<Page> factory. That works for plain pages. The scan entry is different: it first has to wait for the camera scanner to return a code, and it produces a page only if a code comes back.

My plan is to give MainMenuEntry a second constructor that takes a Func<Task<Page>>. It chains to the existing constructor with a null Func<Page>, and the cast is needed so the call resolves to the right overload. I'll add a matching CreatePageAsync property. Selection then goes through an async void OpenEntry. It awaits CreatePageAsync when that is set and otherwise calls CreatePage. It only replaces the root when the resulting page is non-null. I prefer this to opening the scanner from inside a page, because a cancelled scan should leave the user where they were instead of landing on an empty page. async void is acceptable here because the call comes from a property setter. The catch is that an exception thrown by the scanner will be rethrown on the synchronization context instead of reaching the caller, which I might revisit. MainMenuSelectedItem is reset to null right away, before the scan finishes, so selecting the entry again still works.

ScanInvoice gets the platform IQrCodeScanner from DependencyService and returns a ScanQRPage built from the code, or null when the code is null or empty. Each platform has to register a scanner. The new entries also need PageTitle resource strings and their pages.

Tests should pin down three things. Selecting "Payment" from the menu opens PaymentPage as the root screen. A scan with a camera code opens ScanQRPage with that code. A closed scanner leaves the current screen unchanged.